Three small helpers in the VTPortal utilities misbehave on bad or partial input. A dotted date string with a non-numeric part throws instead of falling back sensibly. Reading an uploaded request body can silently return a partly filled buffer. The TAJ number check accepts any nine characters. Each should give a correct result or fail loudly.

The date parser splits on '.', and when there are three parts it runs int.TryParse on each into Year, Month and Day. A failed TryParse writes zero into its out variable, so a part like "ab" leaves Month as 0 and the DateTime constructor throws. I'll reset each failed component to 1 so the constructor gets a valid value. Out-of-range numbers such as month 13 still throw, and I'm leaving that alone. The buffer reader makes a single Read call and ignores how many bytes came back. Streams may return fewer bytes than asked, so the tail of the array can stay zeroed. The empty catch also hides every failure. I'll loop until ContentLength bytes are read or Read returns 0, throw EndOfStreamException when the data runs short, and rethrow from the catch. Callers that counted on a quiet failure probably need a look.

The TAJ check only tests Length == 9, so letters pass. I'll also require every character to be an ASCII digit. I'm not using char.IsDigit because it accepts other Unicode digits. That needs System.Linq for All. Tests should cover: "2020.ab.05" giving January 5; a stream that returns a few bytes per Read, and one that ends early and should throw; and "12345678a" being rejected while "123456789" passes.